Many system source files under the Systems namespaces import namespaces they never use. This clutters the files, hides their real dependencies, triggers IDE and analyzer warnings, and makes later module splits harder. The goal is to drop the dead imports with no change in behavior.

The file in Systems.GameStateSystems imports namespaces like Data, Pathfinding, Tutorial, Game.Social.UI, the Banners namespaces, Utility.DependencyInjection and several Systems.* ones such as EnemySystems, HouseMatesSystems and TimeControlSystem. Nothing in the file's code refers to types from them. The same pattern shows up across the other system files, including InnerMissionEventSystem's partials, the resource systems and others. Many of these probably linger from code that was moved or deleted. I'll remove only the directives with no uses, and keep the rest, such as Components, Unity.Entities, Utility and the Random alias.

The risky cases are aliases and static usings. Random, Debug and Type aliases decide which type a bare name resolves to. Dropping one can silently rebind a name or cause an ambiguity error, so before removing an alias like Random = Rennolor.ECS.Random I'll check that the name is really unused. Extension-method namespaces are another risk, since their uses don't appear as type names. A full project compile is the check that matters, with no new ambiguity errors and no changed overload resolution. There is no runtime behavior to test.